When a rewarded video ends, the reward is applied right away, inside whatever screen code started the ad and before that code finishes its own steps. Rewards such as double gold, shop energy and lose-panel energy need to land reliably once the caller is done.

Today handleShowResult acts on the ShowResult the moment the ad service calls back. It checks shownType, and probably also rewardForRestart, and then grants the reward. If the service answers synchronously, as it probably does in the editor or under tests, the reward runs in the middle of the caller's flow. For example, the popup's double-gold button may be about to go to the menu or restart the level. Its later steps can then work against state the reward has just changed. Instead of asking every caller to reorder its code, I store the result and a pending flag in the callback. An Update on the AdManager then applies the reward on the next frame.

There are some caveats. If two results arrive before that frame, only the last one is kept. The reward logic now depends on AdManager surviving a scene change, which still needs a look. Tests should cover several cases. The energy-shop video should show 13 only after a frame has passed. The level-5 double-gold video should pay to 600 and end in MainMenu or world1_Level5 depending on the chosen action. The lose-panel energy video should raise energy from 5 to 17.